When simple-mode systems are condensed per plant, a plant can pick up the wrong systems. If an earlier plant's combined system has already been written into a slot that a later plant connects to, the later plant gets that combined system instead of the one the user defined. Each plant should combine exactly the systems it is connected to, whatever order the plants are processed in.

The loop over bld.nplants builds systemconnect for each plant by copying bld.systems[j] through eq.equatesystems for every j the plant connects to. Later in the same pass, the plant's combined result is written back into bld.systems, and in the library version that write targets the slot with the plant's index. So once plant 0 has been processed, slot 0 may hold its combined system. A later plant connected to system 0 then reads that combined system, not the original.

The fix I'm choosing is to clone bld.systems into an originals array before the loop and read every connection from it. The writes into bld.systems stay as they are. Reordering the writes or buffering them would be a bigger change. The clone is shallow, which is fine here because reads go through equatesystems, which copies. The library's condensing routine needs the same change so the two stay consistent. A test should connect plant 0 to systems 1 and 2 and plant 1 to system 0, then check that slot 1 ends up named "System 1", not plant 0's result.